Once the warehouse rejects a production-to-warehouse handoff, it has nowhere to go. It sits in the rejected state, and production has no way to hand the same lot back after fixing the problem, short of creating a new handoff. We need a way to put a rejected handoff back up for acceptance. It should return to ready and wait for quality review again, with the rejection fields cleared. The earlier rejection reason must not be lost, so it stays traceable in the audit trail. Only handoffs that are actually rejected may be resubmitted.

The receiving service can load a ProductionWarehouseHandoff and move it forward, for example by confirming it and creating an inventory lot. A handoff with Status Rejected has no path back, though. It keeps RejectedBy, RejectedDate and RejectionReason and stays stuck. I want a dedicated operation that takes a handoff id and a user id and returns a Result<HandoffDto>. That fits the other service methods: they create a context from _contextFactory, catch exceptions, log them and return a Turkish failure message.

I load the handoff with Product, Unit and TargetWarehouse included so MapToDto has what it needs. I return a failure if the handoff doesn't exist. I also refuse unless the status is exactly Rejected and put the current status in the message. That stops someone from "resubmitting" a handoff that is ready or already accepted. On success I set Status to Ready and QualityStatus to Bekliyor, null out the three rejection fields, and stamp ModifiedBy and ModifiedDate with UtcNow. Clearing the reason on the entity means it would be lost. So I capture it first and write it into the audit entry through context.Denetle, under the "Depo" area with a "Resubmit" action, including the handoff number and lot number. I call Denetle before SaveChangesAsync, so the audit row and the state change should land in the same save. That is probably how the helper works, but it's worth confirming. I chose this over keeping a rejection history column because the audit log already exists for exactly this.

Callers still need a look. The interface needs the new method, and some UI or page probably needs a button on rejected handoffs. Tests should pin down a few things. A rejected handoff comes back as Ready with Bekliyor and null rejection fields. The audit text contains the previous reason. A non-rejected or missing handoff returns a failure and changes nothing.